An input key in Makinom can't be made to depend on another key today. A key either gives input or it doesn't, based only on its own Unity key, button or axis, plus whether it's blocked or was reset this frame. That makes combinations like Shift+S for "Save" versus plain S for "Step" impossible to set up. Users want to attach other input keys to a key, each optionally negated ("not Shift"). The key should then answer only while all of those hold. This lets schematics and HUDs tell modified and unmodified presses apart without extra logic.

Right now InputKey's GetButton and GetAxis return no input only when NoInput is true, meaning the key is blocked or resetFrame equals the current frame. Past that check, the answer comes purely from the key's own Unity state for the input ID. No other key is consulted. A NegateInputKey type probably already exists with inputKeyID, negate and a CheckInput(inputID), and I'd rather reuse it than invent a new pairing. It needs a look to confirm CheckInput returns true for "gives input" and inverts that when negated.

I'll add an editor array of NegateInputKey on the key, placed after the Input ID field. The endFoldout moves from inputID onto the new array so it stays inside the same foldout. A private Combined(inputID) helper walks the array and fails on the first combined key whose check doesn't hold. An empty array passes, so existing keys keep their behaviour. Both GetButton and GetAxis gain the check next to NoInput: a failing combination gives false or 0, just like a blocked key. I'll gate at the read side rather than in Tick so held/down/up bookkeeping stays unchanged. It also means the combined keys are evaluated against the same input ID being asked about. A key combined with itself, or a cycle of combined keys, would probably recurse without end. I'm leaving that to project setup for now, though it's worth noting. The header comment should mention combined keys and negation.

The test should set up Shift with Hold handling, then "Save" on S combined with Shift and "Step" on S combined with not-Shift. Pressing S alone must fire Step and not Save. Holding Shift without S must fire nothing. Shift plus S must fire Save, and Step must stay silent while Shift is held.